Choosing a row in the goods grid of the pay-order screen fails with a null reference error when the order-number or third-party order-number cell is empty. Picking such a row should work: the matching order is found, or the selection is simply empty.

When a row is selected, the handler reads cells 0 and 1 of dataGridGoods and calls ToString() on each Value to fill fOrderNum and fThirdOrderNum. An empty cell has a null Value, probably because a record has no third-party order number, and that throws before the lookup runs. I'll use Convert.ToString instead. For a null object it returns an empty string rather than throwing. I could add explicit null checks and skip the lookup, but that would change the flow for blank rows.

Once the cell text can be an empty string, the comparison in list.Find has to normalise the list side the same way. Otherwise a null fOrderNum or fThirdOrderNum on a jalvinoPayOrderInfo would never equal "". So I'll wrap both properties in Convert.ToString with an object cast, so null maps to "" on both sides. The first match still wins, and no match still leaves chooseModel null. A test should cover a row with a blank third-party number: it should select the order whose fThirdOrderNum is null without throwing.